The registry key class behind TrsRegistry is named RegistryKey. That name collides with, or is easily confused with, other registry key types such as the framework's Microsoft.Win32.RegistryKey. I want the class renamed so its name says it belongs to TrsRegistry, and callers updated so everything still builds and behaves the same.

TrsRegistry.Root looks up a live key row whose RegistryKey.IsRoot check passes and whose Name matches case-insensitively. If none exists it adds a row, then wraps the row in a new RegistryKey. The implementing class is called RegistryKey, which clashes with Microsoft.Win32.RegistryKey wherever both namespaces are imported. It also makes the interface IRegistryKey look like it belongs to the framework type. I am renaming the class, and its file, to TrsRegistryKey. That matches the owning TrsRegistry and keeps IRegistryKey as the abstraction. I am not aliasing the name with a using directive, because that only hides the clash in one place.

This file needs the static IsRoot call and the constructor in Root updated. The class's own self-references also change: Parent, OpenSubKey, CreateSubKey, GetSubKeys, the DeleteSubKey pattern checks and the Cast in Delete. Other references across the project still need a search, since "RegistryKey" may appear in tests or other callers. Behaviour does not change. A test should confirm that Root still reuses an existing root case-insensitively, and that subkey create, open and delete still round-trip.